The main form still works in terms of the old per-window info type and reads its settings from the monitor, but the monitor now keeps its watched and closed windows as the new window-scanning objects, and the close-rule parameters live in the settings class. The window list, status bar and the Close/Terminate links need to show and act on that data again: closed rows turn red and drop out, CPU and idle columns fill, and the status bar shows the parameters actually in use. The tray icon should also show the form's own icon.

frmMain today is written against AcadUserControlledWinInfo. It iterates Stats.AcadCurUserSession and Stats.AcadOldUserSession as that type, keeps it in each ListViewItem's Tag, and reads members such as IsClosed, dtClosed, ProcessInfo, MainWTitle, AcadMainWin, ProcModule, GetTimeWatched, GetMDIDepth, IsModal and GetIdleTimeInString. The status bar pulls MinsRefreshInterval and the other limits from Stats. The Stats module now declares both session lists as List(Of WindowApp) and takes its limits from clsClosePopUps, so the form no longer matches the data it is given. It has to move to WindowApp and read the settings from clsClosePopUps.

Most of the work is a member-by-member mapping. IsClosed and dtClosed become Purged and purgedtime, which PurgeExitedWindows sets. That keeps the fade-out logic the same: a purged row stays until more than 2.5 * 6 seconds have passed and then goes. ProcessInfo becomes GetUpdateCaption, still called before any column is filled. MainWTitle becomes MainTitle. The "main window" suffix test becomes acWin.MainApp Is acWin. ProcModule becomes PMainModule for both the watched-time and module-name columns, with ExistingTime supplying the minutes. Level and Modal fill the depth and modal columns. CPULessThan2seconndsSinceInit fills the idle column. The CPU column reads theProcess.TotalProcessorTime, guarded by Not Purged, a non-null theProcess and Not HasExited. HasConsecutiveCPULess2 becomes DetectedAsAWindowToBeClosed, the flag Stats sets just before calling SendCloseMsg, so the orange-red marker still means "the rule fired on this one".

Two mappings need thought. The old NotYetStarted branch has no direct equivalent; the nearest state WindowApp exposes is IsEnabled, so that branch uses it. Whether the status text in that branch fits an enabled window needs a check against the string it shows. The link actions also change. The Close column calls SendCloseMsg instead of ClearCPULess2, and the Terminate column calls TerminateWholeProcess instead of DoCloseWindow. Both still add to Stats.NumCPULm2Actions. TerminateWholeProcess returns a Boolean, and the tests show it returns False on a second call once the process is gone. I ignore the result here, as the old code did.

For the status bar I could keep mirror fields in Stats, but clsClosePopUps is already where the rule reads its parameters and its comment says the status bar shows them in declaration order. Reading them straight from there avoids two copies drifting apart. The fifth value changes from SecondsDelayToRestart to CPULow, because that is the fifth parameter now. The StringTable label between those values probably should be checked so it still describes CPU seconds. In the load handler I also set TrayIcon.Icon from Me.Icon, so the tray entry shows the form's icon.

Edge cases: GetTempAcadWinfFromLViewItem still compares hWnd.ToString with the row text and returns Nothing if neither list holds the handle. The link handler then calls a method on Nothing, as before. The catch around the whole update still swallows errors, so a missing PMainModule for a process we cannot open just leaves the placeholder text. Because Stats replaces AcadOldUserSession on every scan, a purged row may only be found through its Tag. The cleanup loop already reads the Tag, so the fade-out still works.

A test should pin down the visible behaviour. A WindowApp with Purged set shows the closed text in red and is dropped once its purge time is older than the window. A window with DetectedAsAWindowToBeClosed shows the orange-red marker. The Close and Terminate links call SendCloseMsg and TerminateWholeProcess and each add one to NumCPULm2Actions. The status bar shows the clsClosePopUps values, including CPULow, in order.